When a world is saved while a campfire holds raw meat but is not cooking, and the campfire is then loaded again, its input comes back empty. The raw meat is lost. A campfire's input should survive a save and reload whether or not it was cooking at save time.

In TileEntityCampfire's read path, the freshly read input array is kept only in four cases: the UI is opening with a non-empty grid, cooking is active, cooking was active, or isServer is set. Otherwise the existing local input grid is kept. This guard exists so that client copies don't overwrite what the player is editing. On load, though, the tile entity is read before its first tick, so isServer is probably not set yet. An idle campfire therefore drops the stored input. I won't try to set isServer earlier, since that flag is probably tied to the tick lifecycle. Instead, I'll also accept the read data when there is no client connection, that is, when ConnectionManager.Instance.ClientChannel1Connection is null. A real remote client still keeps its local grid. I'll update the comment to say this.

The test should put raw meat into the campfire without starting it, close the window, and save the world. It should then read the chunk back through a fresh ChunkProviderDisc and World, and assert that the loaded campfire's IsInputEmpty() is false.